When the current layer's colour is black, the default display material for the mesh should become light grey so the shaded mesh stays visible. Today a black layer still yields a black material, so the mesh can blend into edges drawn in the layer colour.

The default material is built from the current layer's colour, and black is meant to be swapped for Color.LightGray. The check uses == between two System.Drawing.Color values. That equality compares the ARGB value and also the colour's name and known-colour state. Color.Black is a named known colour. A layer colour coming back from Rhino is probably built from raw ARGB and has no name. So an opaque black layer colour does not equal Color.Black, and the swap never happens.

I'll compare only the numeric values by calling ToArgb() on both sides. That matches opaque black however the colour was created. It still won't match a black with a different alpha, which I accept. A name-based check or IsKnownColor would not help, because the layer colour probably isn't named. A test should show that a layer colour made from ARGB 0,0,0 with full alpha produces a light grey material. Any other colour should pass through unchanged.